When a node override already has an editor control assigned, the editor control combo box in the override editing UI does not show it. It always falls back to the first item, which also resets the override's editor control. The combo should show the assigned editor, and the user's setting should be kept.

Right now, when overrideWrapper.Override.EditorControl is set, I turn it into a string with GetType().ToString() and assign that to cboEditorControl.Text. On a DropDownList combo, setting Text only selects an item whose display text exactly matches. The combo's items are probably the editor control instances, whose display text is likely not the namespace-qualified type name. So nothing matches, SelectedIndex stays -1, and the fallback picks index 0. Picking index 0 raises SelectedIndexChanged, and that handler calls ResetEditorControl, which throws away the override's real editor.

Matching on the object is more direct than patching the string comparison. I'll assign the EditorControl itself to SelectedItem, so matching is by reference and display text no longer matters. I still need to check that the combo holds those same instances and not copies. If an editor isn't in the list, the existing -1 fallback still applies. A test should load an override with a known editor, check that the combo selects that item, and check that the override's EditorControl is left alone.